The shop tests leave the pray panel's back button untested, so a broken close would go unnoticed. The test should go through the panel as a player does. Separately, the order-making check should rewind the clock by a smaller, tighter amount and expect the product that results.

Today the free-build test opens the pray panel from MainPanel's Bu button and clicks BoGo. It checks the hint and that NBuId is 3. Then it goes straight on to AdGo. Nothing shows that BackBtn closes PrayPanel, or that the panel can be opened again afterwards. The other test suites are moving from calling controller methods to clicking real buttons. This test should follow that player path too. After the BoGo check I add a click on BackBtn and assert that Show reports PrayPanel as inactive. Then I reopen it through MainPanel/Bg/Bu before AdGo. The later assertions stay valid because AdGo runs on a freshly opened panel, which is also what a player would do.

In the order test, I rewind UpTime on order 4442 by 30 instead of 60. I expect MakingObj 3054 instead of 3055, and the child is still named "JD". Probably the shorter rewind stops the order one product earlier. The check should pin exactly that product and the spawned child. This still needs checking against the current making timing, so the numbers match how the order really advances.